The text-driven game host has no way to simulate a gamepad being plugged in or unplugged. Game code that reacts to connected controllers, for example by showing controller prompts instead of keyboard hints, cannot be exercised from a command script. Scripts should be able to connect a named gamepad, or disconnect it, with a `pad NAME|none` command.

GameHost reads one command per line and dispatches on the verb: key, axis, wait, type, click, hover, find and screen. Anything else prints an "unknown command" line that lists the accepted forms. The only input it drives is keys, axes, text and pointer actions. The Input stub exposes SetJoystickNames, which is presumably what the game queries to detect controllers, but no command reaches it. I want a `pad` verb that sets the joystick name list to a single entry and then steps one frame, so the game sees the change before Report runs. Names cannot contain spaces in this line format, so an underscore stands for a space. An empty argument or "none", matched case-insensitively, sets an empty array to mean unplugged.

The usage hint in the unknown-command message and the `--help` text in Program both need the new verb. Connecting a pad probably fades hints out through their alpha instead of disabling them, so HostScreen.Visible should also treat a Text with alpha 0 as hidden. A test should plug a pad with an underscored name, check the echoed name with spaces, then run `pad none` and check that the screen changes back.